The comments in frmMain that explain how the tick boxes (checkSkyriai, checkKainosSumos, checkKodas) save and show their state say the opposite of what the code does. Anyone reading them will misjudge which setting value means ticked. They should describe the real convention.

When settings are saved, each choice is stored as Tag = 0, for example .Skyriai = (checkSkyriai.Tag = 0). The glyph is picked as image 1 - Tag. The comments claim Tag 0 means ticked. But the load path sets Tag = 1 in the Else branch, and 1 - Tag then picks image 0, which is the checkbox_yes picture. So Tag 1 is ticked, Tag 0 is unticked, and the saved setting is True only when the item is off. For KainosSumos and Kodas this means a new user's default of False shows prices and codes. The comments need to say that too, because "False" reads like "hidden".

I am fixing the wording only. I am not flipping the Tag meaning in code. Other code relies on the current convention, such as CollectData and CollectDataDJAtask calls that pass checkSkyriai.Tag = 0, and so does every stored user setting. Changing the convention would silently invert existing users' choices. There is no behaviour change to test here. If anything, a save-and-load round trip that keeps the tick state would confirm the documented convention.